The report pages have no end-to-end tests. They cover the .par filter, printing to PDF, XLS and DOC, the viewer, and the report server. Some of these tests have to change a stored setting in the site's database, such as the report output type, before they request a page. That shared state makes tests that run at the same time interfere with each other. The test browser needs a way to change settings that tests can call, plus a way to locate the site's source files. Test runs also need to stay deterministic.

The test Browser currently holds one cookie session. It can GET pages, post forms back, log in and open menu items, and it knows the site's address from SITE_URL. It cannot change anything on the server side. The new ReportTests depend on settings such as WEBSET typerpt, which decides the default output type. To exercise each path, the tests need to rewrite those rows directly. I'll add a static Sql helper that runs a statement on Valid49.db. The database folder comes from the DATA variable, falling back to ../run/data. Rather than pulling in a SQLite package, the helper shells out to python3's sqlite3, which keeps the test project's dependencies unchanged. It waits for the process to exit so the next request sees the change.

Writing to one shared file means tests must not overlap. I'll disable xunit parallelization for the whole assembly. I'll also add Root, taken from SITE_ROOT or defaulting to ../../../../src, so tests can reach .par and report files on disk. The helper does not check the process's exit code, so a failed statement goes unnoticed. Tests should assert the page's behaviour after the change, not just that the call returned.